The stock adjustment screen no longer compiles against the reorganised shared library. The string helpers have moved out of the Common namespace, and the old adjustment stock-type values are gone. Adjustments still need to be recorded with the correct inbound or outbound stock type.

Today this screen imports the string helpers statically through ValbeVan.Common.StringExtension. When it builds the stock record for each adjusted item, it sets TypeId to StockType.PositiveAdjustment if QuantityGain is greater than QuantityLoss, and to StockType.NegativeAdjustment otherwise. Both references now point at names the shared library no longer provides. The string helpers live at ValbeVan.StringExtension. Stock types are now the StockTypes enum in ValbeVan.Common.Enums, which this file already imports, with AdjustIn and AdjustOut as the adjustment members. The other stock adjustment screen is moving to the same pair, so I follow it rather than keep a local alias or an older enum.

The gain-versus-loss comparison stays as it is. A tie, where gain equals loss, still falls to the outbound type. I am not changing that here; it probably deserves a separate look.

Whether the integer values of AdjustIn and AdjustOut match the old ones needs checking against stored data and reports. A test should confirm that a net gain maps to AdjustIn and a net loss maps to AdjustOut.